Repairing a damaged car is not yet pinned down for several cases. A car whose optional parts list is empty must still repair. A bumper that starts out rotated, for example by 270 degrees, must end at that rotation. The dented mesh copies made on impact must be cleaned up once repair begins, and the shared original mesh must be left alone. A car that is not at the origin must stay where it is, within 0.05, while the parts ease home. Repair should restore every part exactly and then switch itself off, or repeated crashes and repairs will leave cars wrong and waste memory.

The existing test only covers a car parked at its starting spot, with the default parts list and a bumper at zero rotation. It checks that body and bumper collider vertices and the bumper's local position come back, and that `repair` turns itself off after about 300 steps. I suspect the repair path in `IRDSCarDamage` still has three problems, though I need to read it to confirm. It probably eases rotations as raw Euler values, which can take the long way round or stop short near 270. It may assume `optionalTransformList` has entries. It probably points the collider back at the original mesh without destroying the copies made per dent.

I'll turn the test into a theory over two inputs: whether the parts list is kept, and the bumper's starting turn. The bumper is set on the prefab before spawning, so the car that gets hit already has that rotation. I'll move the car forward 5 units before the hits. That way, a repair that resets world positions, or that moves the body by snapping the rigidbody, shows up as drift over 0.05. I'll keep the collider's `sharedMesh` before any hit and again after each dent. One step into repair, the original asset must still be alive while both dent meshes read as destroyed. This checks that only the copies are freed and the shared asset is never touched.

On the code side, any fix to rotation should probably ease with quaternions or `Mathf.DeltaAngle`-style comparisons, not a plain Euler lerp. Destroying a dent mesh has to happen only when the collider is swapped back, and never to the asset. The final checks compare the bumper's local y angle to `bumperTurn` to 3 places, alongside the existing vertex and position checks.